The loops over item type rows and stereotype rows cast each loop variable to the type it was already declared with. These casts add noise and produce redundant-cast warnings. The loop bodies should read cleanly with no change in behaviour.

In the loop over randomizer.BAAAABBB7031.Rows, the variable lclRow is already declared as vItemTypeDataSet.AAAAABAA3834, so the foreach does the conversion from each element of Rows. Casting it again to the same type before assigning it to lclVItemTypeDataRow does nothing at runtime. The nested loop over randomizer.ABBBABBB7047.Rows has the same pattern: lclStereotypeRow is typed as vStereotypeDataSet.BBBBABBA7688 and is cast to that same type again before it goes into lclVStereotypeDataRow. I assign the loop variables directly and leave the foreach declarations as they are.

Behaviour stays the same. The foreach still performs the conversion, so a row of the wrong type would fail there, just as it does now. The target variables are probably declared with those exact row types, which is why the direct assignment compiles, and the build will confirm that. Similar redundant casts may exist in other files and need a look. A test can check that both loops still visit every row and produce the same results as before.